When the last plugin in a synchronous invoker pipe waits for user interaction and then finishes, the pipe still reports that it is running. Its completion is never signalled. The pipe should raise its after-executed notification in that case and stop reporting itself as running.

In SyncExecuteInvoker, once pos reaches _invokers.Count the method simply returns. It never raises AfterExecuted. This path is probably reached when the final invoker is one that defers its completion until some interaction happens, like the Waiter test plugin, which calls back into the chain later. Because nothing is raised, anything that tracks the pipe's running state, such as IsRunning, never learns the pipe is done. The fix belongs at the out-of-range exit: raise AfterExecuted with a null check before returning. I want a fix that treats "past the last index" as the single point of completion for the pipe. Sprinkling completion logic into individual plugins would miss other ways of finishing.

I still need to check whether other completion paths already raise AfterExecuted, so the event does not fire twice. The test builds a non-async pipe with CurveAverage followed by Waiter and invokes it. It asserts the pipe is still running while Waiter waits. It then calls Waiter.Current.DoAfterExecuted() and asserts IsRunning is false.